Every business component should expose its key the same way, so that generic code such as bulk reference updates can read and set a component's primary key without knowing its class. The user component still carries its own int-typed key property, which clashes with that. The thread's current-user service also belongs with the security code rather than the access-control definitions.

Today IAccessUser declares its own int PrimaryKey, and the user component implements it by casting GetDataValue("USERKEY"). Component is gaining an object-typed PrimaryKey that reads and writes the first key column, and IComponent is gaining the same member. Since IAccessUser extends IComponent, keeping the int version would clash with that member and hide it on the user class. So I drop the user-specific property and let the base one serve. I still need to check that the user component's first key column is USERKEY, so the value stays the same. Callers that used the int directly will need a cast, and I still have to look for them.

UserSecurityService moves unchanged into Welririx.Core.Security in its own file. It keeps its [ThreadStatic] field and lazy default, which is a user component on DefaultProvider named after Environment.UserName. Code that refers to it will need the new namespace imported. A test should check that a loaded user's PrimaryKey returns its USERKEY and that setting it sets that column. It should also check that CurrentUser still defaults per thread and can be replaced.